A dongle test that unplugs and replugs the adapter is flaky. After an unplug, the app reports the dongle as powered off. If the replug comes before the Bluetooth manager's own monitor has processed the removal, the pull is never seen. The test should reliably see the replug as a fresh plug.

Right now the test unplugs the dongle and waits for the plugged signal to turn false and for the adapter state to reach PoweredOff. It checks that rig.Manager.GetDongleState agrees, then plugs the dongle straight back in. The Bluetooth manager's dongle monitor learns of the removal through its own WMI event, which can arrive after the app's. If the port returns before that event is handled, the monitor treats the dongle as never gone and does not watch for a new port. The later Next(plugged) then waits on a plug that is never reported.

I'm keeping the product code as it is and making the test wait on the monitor's real state. I reach the manager's dongle property on rig.Manager.DeviceMonitor.manager through reflection, then poll with SensorRig.Until until its private _serialPortName field is null. Reflection is fragile if those names change, but nothing public shows when the monitor is watching again. After the wait, the replug should produce a plugged event every time.